The format-progress timer handler uses constants named after their values (ONE_HUNDRED, TIMER_4), and the step math repeats the literals 100 and 4. The names should say what the numbers mean, and the step should use them, so the tick count and divisor cannot drift apart.

Right now procTimerProgress stops the timer and sets progressBarFormat.Value to ONE_HUNDRED once progress_tick reaches TIMER_4. Otherwise it increments the tick and sets the value to progress_tick * 100 / 4. The comment already warns that the literal 4 must match TIMER_4, or the value goes past 100 and ProgressBar.Value throws. The names only echo the numbers, and the duplicated literal is a trap that depends on someone reading the comment. I'll rename the constants to FULL_PERCENT and TICKS_TO_FULL and compute the step from them. That way one constant sets both the stop condition and the divisor. The comment's reference to the old name needs updating too.

Behaviour should stay the same. Ticks one to four give 25, 50, 75 and 100, and the next tick stops the timer and resets progress_tick to 0. The check stays >= TICKS_TO_FULL. If TICKS_TO_FULL is ever changed to something that doesn't divide 100, integer division truncates, but the final step still lands on 100. A test should drive the handler five times and check the value sequence, that it never goes over 100, and that the tick resets.